Across the data-access helpers, many methods build a query or command, call the shared `DataProviderService`, store the result in a one-off local variable, and return that variable on the next line. The extra locals (`dataInfoSet`, `ds`, `dt`, `result`, and similar ones in sibling classes) add noise and make the files longer and harder to scan. I want these methods to return the provider's result directly. No method's signature, SQL text, or observable behaviour should change, and the same cleanup should be applied consistently to the related helper classes.

The pattern recurs all through this class. A method assembles a SQL string with `SysInfo` values such as `GSSKSSYear`, `GSSKSSMonth` and `CurrentNSRDZDAH`. It fetches `Singleton<DataProviderService>.Instance`, calls `QueryData`, `GetTable` or `ExcuteCommandWithNonData`, assigns the result to a local, and returns that local straight away. The local is never read or changed in between. It only makes each method two lines where one would do, and it gives nearly identical methods like `GetThisPeriodData`, `GetThisPeriodDataBF_T5001`, `GetT05001ThisPeriodData` and the `T05010` sum queries a bulkier look than they need.

The fix is mechanical. Each `DataSet x = svc.QueryData(sql); return x;` pair becomes `return svc.QueryData(sql);`. The one `GetTable` case and the batch update that returns a `bool` from `ExcuteCommandWithNonData(sqls.ToArray())` get the same treatment. The other helper classes use the identical shape, so they get the same edit for consistency. That covers the taxpayer-info queries, the `Update(DevGridDataSet, ...)` wrappers for `GARVODOR_WJRYMSMXB` and `GARVODOR_WJRYXJMXB`, the report queries, and the `gb2312` XML-decoding helpers. Since those files carry comments describing what gets returned, I also need to check that the comments still read correctly once the local names are gone.

I am keeping the `DataProviderService ds = Singleton<...>.Instance;` line instead of folding it into a single chained expression. Keeping it means each method changes by exactly one statement, the lines stay short, and the variable names in every file remain as they are. I am also not pulling the repeated "get instance, run query" sequence into a shared helper. That would be a bigger structural change touching every call site's semantics for error handling and provider access, and the goal here is only to drop the dead locals. A helper can come later if it is wanted.

On edge cases, the evaluation order is unchanged. The SQL string is fully built before the provider call, the singleton is resolved at the same point, and whatever `QueryData` or `ExcuteCommandWithNonData` returns or throws reaches the caller exactly as before. That includes a null, an empty `DataSet`, a `false` flag or an exception. The declared return types stay `DataSet`, `DataTable`, `bool` and `string`, and the returned expressions already have those types, so nothing needs casting. The `var dsy` cases in one of the sibling files infer `DataSet` from `QueryData`, so returning the call directly is equivalent. The only practical difference is that there is no longer a named local to inspect in a debugger just before the return, and I accept that.

I am leaving the SQL text, the typo in `ExcuteCommandWithNonData`, spacing quirks like `ToArray ()`, and the method names untouched. Renaming any of them would reach into callers and the provider's interface, which is outside this cleanup. The build itself is the main check. A leftover reference to a removed local or a mismatched type would fail to compile.

For tests, the point to pin down is that each touched method still hands back exactly what the provider produced. Ideally that means the same `DataSet` or `DataTable` instance, or the same boolean, for a given query. If the provider can be substituted, probably through whatever the `Singleton` wrapper allows, a test can stub `QueryData` and `ExcuteCommandWithNonData` and assert both the SQL passed in and the identity of the returned value. Otherwise, the existing behaviour-level tests over these helpers should pass unchanged, and that is the expectation for a refactor that alters no logic.